Other code in the project refers to the FastAPI helper by a shorter name. It also refers to sync modes (automatic, manual, bidirectional) that the sync mode enumeration in this class does not yet define. Both need to exist so that code builds and can express those sync kinds.

The class keeps its FastAPI helper in the `_fastapiAppHelper` field. Its sync mode enum currently lists only Incremental, DesktopCurrentPeriodFull, OnlinePeriodForwardFull and Reset, each with a comment tying it to a scheduled, manual or company-requested trigger. Code elsewhere in the class probably refers to a `_http` member and to modes named Automatic, Manual and Bidirectional, so those references don't resolve. I'll add `_http` as a read-only expression-bodied property returning `_fastapiAppHelper`. That way there is no second field that could drift out of sync, and existing uses of the original name keep working.

For the enum, I'll append the three values after Reset, which needs a comma after Reset. Appending keeps the existing members' positions, though I should still check whether these values are persisted or serialized by ordinal. Any switch over the enum will also need a look so the new cases are handled rather than falling through. A test should pin down that `_http` and `_fastapiAppHelper` refer to the same instance, and that each new mode reaches its intended sync path.